In the agent update path, the local variable `binding` holds every binding that matches the agent id, not a single binding. The singular name misleads anyone reading or maintaining this code. The name should reflect that it is a collection, and behaviour must stay exactly the same.

Inside the `SerialAsync` block, the code reads a snapshot from the adapter and filters `OpenClawAdapter.Bindings(root)` by `AgentId == id` into an array. It throws `ManagerException` with "binding 不唯一。" unless exactly one entry exists, then takes `AccountKey` from the first element. The array is named `binding`, so `binding.Length != 1` and `binding[0]` look odd, as if a single object were being indexed. I'll rename it to `bindings` so the uniqueness check and the index read naturally.

This is purely a local rename. The filter, the length check against 1, the exception message and the account extraction stay unchanged. Since the variable is local to the lambda, nothing else in the file or project needs to change. Behaviour is identical, so no new test is required. Any existing tests covering the zero-match and multi-match exception and the single-match path should still pass as they are.